The Sybase ASA metadata reader classes cannot be extended from other source files, so their definitions cannot be split across files the way the base metadata reader's can. The foreign-key columns cursor also does its cleanup through a Destroy override rather than the standard .NET disposal path, so using or disposing it releases its resources inconsistently. Make these classes extensible across files, and make the cursor release its owned value through normal disposal, once only.

Today TDBXSybaseASACustomMetaDataReader and its nested TDBXSybaseASAForeignKeyColumnsCursor are plain classes. TDBXBaseMetaDataReader, which implements System.IDisposable, is becoming partial, and so is TDBXSybaseASAMetaDataReader. Being partial does not carry over from a base or derived class, so I mark the custom reader and the nested cursor partial too. That lets other files add members, including the dispose-related ones, without editing this file. The cursor's cleanup lives in an override of Destroy. It checks Disposed_ on TDBXValueList, frees FOrdinalValue through FreeAndNil using an object temporary, calls base.Destroy and then sets the flag. I rename the override to Dispose and chain to base.Dispose, so a using block or an explicit Dispose call runs the same guarded cleanup. I keep the [TIdentifier("Destroy")] attribute so the Delphi-side name still maps.

This compiles only if TDBXCustomMetaDataTable, or something above it, exposes a virtual or override Dispose. I still need to check that, and to check for any remaining callers of Destroy on this cursor or an override chain that now breaks. Nested types that other files extend must also keep the same accessibility. A test should dispose the cursor twice and confirm it does not throw, that the second call does nothing because Disposed_ is already set, and that FOrdinalValue is null after the first call.